Opening the pause menu does not put the game into pause mode. SceneConnector.PAUSE_MODE is only cleared by the menu's buttons, never set by the menu itself, so gameplay that checks the flag can keep running behind it. Showing the menu should always pause.

When the pause screen becomes active, its enable method (probably OnEnable) only loads the "Sensitivity" PlayerPrefs value into m_SensitivitySlider. A missing key reads as 0. The resume button clears SceneConnector.PAUSE_MODE, but nothing in this class sets it. Pause state therefore depends on whatever code opens the menu remembering to raise the flag, and any path that forgets leaves the game live while the menu is up. I will set PAUSE_MODE to true in that same enable method, next to the slider load, and update the header comment to match.

I prefer this over making every caller set the flag. The screen then owns both setting and clearing the flag, and every way of showing the menu pauses the game. There is one edge case. If the pause object is active when a scene loads, the game starts paused, so I still need to check that it begins inactive in each scene. I also need to check what happens when the menu is hidden some other way than the resume button, because then the flag might stay set.

A test should enable the pause screen and assert that PAUSE_MODE becomes true. It should then press the resume button and assert that the flag is cleared. It should also confirm that the slider still reads the saved sensitivity.